The effects component works, but its method bodies are hard to read and risky to edit. Locals carry names like obj, obj2, array, array2 and num that say nothing about their role, and in two places a local named transform hides the component's own transform. There are also redundant casts and a needless alias variable. I want these bodies tidied so that each variable's name says what it holds, with no local shadowing a member. Behaviour must not change: the same effects are found, spawned and parented, and the berserk material swaps come out the same.

The class spreads its logic over long bodies built from RuntimeServices calls, and the names tell a reader nothing. In GetEffectsByName and GetEffectsByID the result is just "array" and the prefix is "text". In sfx the loaded prefab, then the spawned instance, is "obj", and the anchor bone is "transform". The berserk code juggles obj, obj2, obj3, array, array2 and num. The comments already explain intent ("The weapon keeps only its first shared material", "`num` counts how many original materials are kept"), which shows the names fall short.

The part most likely to cause a real bug is the shadowing. In the method that moves effects and adds bind_pos, a local `Transform transform = BodyPart(posname)` hides the MonoBehaviour's transform, so anyone adding code below it that means "this object's transform" gets the body part instead. In sfx the same happens with the anchor, and the code has to write base.transform to reach the member. I'll rename these to bodyPart and anchor. Then the bare name `transform` always means the component's own transform again, as it already does in the parent checks of GetEffectsByName and GetEffectsByID.

I'll rename rather than restructure. Pulling the repeated Load-with-language-fallback into a helper, or replacing the dynamic RuntimeServices calls with typed code, is tempting, but it changes call paths and needs its own testing. This pass should be reviewable as pure readability. Alongside the renames I'll drop the casts that do nothing: `(Array)(new object[0])` becomes a plain assignment, `(object)weaponType` loses its cast, and the `transform2` alias in sfx goes away in favour of passing anchor directly. The `model_id.ToString()` inside the bundle path can go too, since op_Addition already joins an object into the string. I should confirm which op_Addition overload that resolves to, and that model_id turns into the same text either way. A null model_id could also behave differently, so that needs a look.

Some edge cases come from the new names. In the asset lookup method I'm calling the downloaded bundle object "bundle". The coroutine LoadLocalEffects also has an `AssetBundle bundle` local, so I need to make sure those really are separate methods and that no field is named bundle. The berserk comments mention `num` by name, so they must say `kept` after the rename, or they'll point at a variable that no longer exists. The logic stays as it is: the first weapon renderer gets [mat0, blood], and skinned renderers get 1 + kept slots with blood at index kept.

Nothing outside these bodies needs to change. Every public signature (GetEffectsByName, GetEffectsByID, sfx, the Array returns) stays the same, and only locals are renamed. Callers and anything reaching this component through RuntimeServices by member name are unaffected. The property strings passed to GetProperty and SetProperty ("parent", "offset", "sharedMaterials", "transform") stay exactly as they are.

A test should pin down that behaviour is the same. GetEffectsByName should return only "<name>(Clone)" prefixed effects that are unparented, direct children, or deeper descendants. GetEffectsByID should return only direct children or unparented effects. sfx should parent the spawned instance to bone_damage, then bones, then _POINTS, and only use _POINTS when a maneken_impl exists. The bind_pos offset should equal the effect position minus the body part position after the move. The berserk arrays should have the lengths and blood slot described above. The bundle path string should also match for a typical model_id.